The managed struct that the macOS force-feedback code fills from FFDeviceGetForceFeedbackCapabilities uses names that don't match Apple's ForceFeedback headers. That makes the interop hard to check against the documentation. The struct and its axis-count field should carry the native names so the mapping is obvious.

Right now ForceFeedbackDeviceBase stores a DeviceCapabilities value. MotorCount reads its dwAxesCount field, and the constructor uses the same field to size ValueBuffer, one float per axis, so zero axes gives an empty buffer. The struct is a 72-byte sequential layout passed as an out parameter to FFDeviceGetForceFeedbackCapabilities. Its first fields already follow the native spelling (ffSpecVer, supportedEffects, emulatedEffects, subType), but the type name and the axis field use a different naming style. The dw prefix suggests a DirectInput convention rather than the macOS header, which is confusing when checking offsets. I'll rename the type to FFCAPABILITIES and the field to numFfAxes. I'm renaming rather than adding a wrapper or alias because this is a pure rename: the field order, types and layout stay exactly the same, so marshalling is unaffected.

Every user has to follow. That means the P/Invoke signature, the ForceFeedbackJoystick and GamepadVibrationDevice constructors, and the zero-axes check in InitializeForceFeedback that warns about Xbox-compatible pads. The compiler will catch any reference I miss. A test should confirm that MotorCount and the ValueBuffer length still equal the reported axis count, including zero.